The `others` lookup table is filtered by bare numbers across the forms: 1 for vehicle types, 2 for fuel, 3 for policy, 4 for documents. Privilege codes are also hard-coded as 100 to 600. These magic numbers are easy to mistype and hard to read. Each category should be referred to by a meaningful name in one place, so the filters stay consistent.

Right now the document form loads `othersBindingSource.DataSource` from `_ctx.others` rows where `type == 4`, sorted by name. Nothing in that line says that 4 means "document type". The same convention is repeated elsewhere. The vehicle form uses 1 and 2 for vehicle and fuel type, the policy form uses 3, and `GetTypes` builds the category list with those same literals. If one site drifts, that combo quietly shows the wrong rows. I want one enum, `MyTypes.TypeOthers`, with Vehicle, Fuel, Policy and Document members, plus a `TypePrivilege` enum for the 100 to 600 privilege codes.

I'll cast to int in the query, because the `type` column is compared as a number and a cast enum constant should still work inside the LINQ expression. I'm not changing the entity itself. The enum values must keep exactly 1 to 4 and 100 to 600, or existing data stops matching. A test should check that each enum member casts to the old literal, and that the document combo still lists only type 4 rows, ordered by name.